Tests that start the game more than once in one process now break on the second start, because the model type registry keeps entries from the earlier start and registering a type twice is an error. Each test's start should begin with an empty registry, as a new game process would.

The Play constructor already makes a test start behave like a new process. It does this by resetting static state through reflection, such as the initialized flag on PurchasesHandler. ModelFactory.dataDefinitions is private static state of the same kind, and each start fills it. AddDataType now calls Add instead of assigning through the indexer, so registering a key that is already there probably throws. The second Play in a test run would therefore fail while starting the game. One fix would be to make AddDataType tolerate duplicates again, but that would undo the point of the stricter registration: a genuine double registration in the game should still surface.

So I clear the registry in the harness, next to the purchases reset and before the server and game start. I cast the field's value to the non-generic IDictionary, which means I don't depend on its exact generic type. Nothing needs restoring on dispose, since the next Play clears it again. A test should pin down that two Plays started in sequence in the same process both start cleanly. The existing suites that create several Plays should cover that.